In the two-sided mode, only the left shape speeds up its turning as pieces fall faster, so the right shape soon can't keep up. On game over, one falling collectable is left on screen. Both shapes should speed up equally, and game over should clear every collectable.

In DoubleController, each speed-up step hands velocity to the collectables, including collectableRight, and then raises it by obsSpeedFactor. It then raises player.velocity by obsSpeedFactor * 200 so turning keeps pace with falling. playerRight never gets that boost, though. The right side ends up with ever faster pieces and a fixed turn speed. The fix is to raise playerRight.velocity by the same amount on the same step. That keeps the two sides symmetric, and the comment should then speak of each shape. I prefer this to sharing one velocity value between the players, because each player object already owns its velocity.

In the game-over branch, the loop over GetComponentsInChildren<Collectable>() starts at index 1, so the first collectable found survives. The comment says this is on purpose. It still leaves a stray piece in the double mode, probably the second side's collectable or one of its pieces. Starting at 0 destroys them all. I still need to check that nothing later reads that kept collectable, for example a restart path that expects one to still exist. A test should check that after game over no Collectable children remain, and that both players' velocities grow by the same amount on each speed-up.